The automatic document screen (CMDAutomaticDoc) has no test of its real workflow. The smoke tour skips it, and on Mono its serial grids cannot find the column they try to hide as "Status". The workflow is: pick a draft and a receipt, gather the draft's serials, take out the ones the receipt brings back, list serials the draft never had as foreign, and open a new draft with what is left. The screen needs to work under Mono, and a test should drive this whole path from a draft with three serials and a matching receipt.

The screen's serial grids are bound to a row class whose fields include DocNo, DocTypeName, DocID and a lowercase `status`. The grids hide that column by the name "Status". Under Mono, a bound grid names each column after the property's display name and looks columns up by exact case. So "Status" never matches `status`, and hiding it probably fails when the grids fill. In the test suite the screen only appears in the smoke tour's skip list. Its reason there is that with no receipt or draft of the chosen type, the document list comes back without columns. So nothing checks the serial matching at all.

The smallest fix is a `DisplayName("Status")` attribute on the property. Renaming the property would touch every place that reads `status`. Changing the grid's hide call would leave the display name differing from what the screen expects. With the attribute, Mono names the column "Status" and the existing lookup works unchanged. I'll add a short comment so nobody strips the attribute as redundant.

For the test I seed data through `WarehouseInOutManager` rather than the UI. I save a type "3" document, 901, with lines for goods A101, A102 and A103. I save a type "1" document, 902, with A101 and A104. Then I open the screen and pick index 0 in `cmbReceipt` and `cmbDraft`, wrapping each in `Session.Dialogs` and `Session.Quiet` because selection may raise messages. The grids should show 901 in `grdDraft` with a CountSerial of 3, and 902 in `grdReceipt`. Clicking `btnDraftInlstSerial` with the draft row selected should raise no message and fill `grdSerial` with the three serials. Clicking `btnReceiptOutlstSerial` should then leave A102 and A103 in `grdSerial`. It should put A104, which the draft never had, into `grdMissSerial`, and set `lblCountShow` to "2". This pins both edge cases: a returned serial is removed, and an unknown one is reported rather than silently dropped.

The last step is `btnDraft`, which lives in `grpActionButton`. Its click opens a new `WarehouseInOut` form instead of returning a value. I snapshot `Application.OpenForms` beforehand and take the single new form afterwards, disposing it. That form's `lstSerials` field is private, so I read it through `Session.Get` and pull each item's `Serial` by reflection. It must equal A102 and A103, in order.

The skip-list entry for CMDAutomaticDoc probably still has to stay. The tour opens the screen on a seed without a matching receipt and draft, and an empty list arrives as a table without columns. The reason is that JSON gives no columns without rows. I'll reword the entry to say this, so the skip is not mistaken for the Mono column problem this test now covers.